Buttons in the GalriBex UI that go from disabled back to enabled give no visible cue, so a player can miss that an action such as a request or a confirm is available again. When a button becomes pressable again it should briefly show its press animation. It also needs a single consistent way to read and set whether a button is interactable.

Right now a button's interactable state is read and set directly on its Button component, wherever that happens. Some button objects probably have no Button component, and those are effectively always clickable. Flipping interactable back on changes only the tint, which is easy to miss. I'm adding small helpers. One treats a null object or a missing Button as interactable. One writes interactable only when the value actually differs, so we don't churn Unity's selectable state on every refresh.

For the cue, the press shrink that UpdateButtonMotion already eases back is a good fit. I find the matching entry in _buttons by comparing its Rect's gameObject, then set PressedUntil to GalriBexClock.Unscaled plus the given seconds. That reuses the existing motion and needs no new tween. The pulse fires only on a false-to-true edge, and the caller must capture the old state before setting the new one. Callers still need wiring. A test should check that the pulse happens once on re-enable and never when the button stays enabled or gets disabled.